Several UI and game scripts load a prefab or asset and keep it in a throwaway local named `obj`, `t2` or `testData`. In methods that move between panels, this makes it hard to tell which panel is being configured, parented to the Canvas, or torn down. Locals holding loaded resources should carry names that say what they hold. Behaviour must not change at all.

In `enterLayerAPanel`, the method gets the "layerapanel" prefab from `ResourceManager` and stores it in `obj`. It then activates it, parents it under the "Canvas" object, and sets its RectTransform to centre anchors, zero position, unit scale and a 720 by 1280 size. Last, it finds a sibling "scanpanel" through the new parent and destroys it if one exists. Because the generic name is used next to `scanpanel` and `parent`, it is easy to misread which object is being sized and which one is going away. I am renaming the local to `layerAPanel` so it matches the prefab it holds. The same pattern shows up in ScanPanelControl, ScanTextPanelControl, HongBaoLogicManager2, MapScan, Map_pieces_award and ScanScanScanPanel, so I am renaming those locals in the same pass.

I could also cache the repeated `GetComponent<RectTransform>()` calls, or pull the shared setup into a helper. I am leaving both out. This pass should be a pure rename that is easy to review, with no change to lookups or control flow. The name has to be changed at every use in each method, or the code won't compile. The new names must not clash with existing names such as the local `scanpanel`, which differs only in case from the new `scanPanel` in another class, so those need a quick check. No new test is needed beyond a successful compile and a manual check that panel transitions behave exactly as before.